The time entry detail screen still builds against the old HoursTrackerApp.Portable libraries: the old message bus, the old adjustment API and enum names, and the old currency formatter. The app is moving to the shared prinotix.HoursTracker.Csharp.Portable library, and other screens such as the entries list and job controls are being moved at the same time. Until this screen moves too, the Android project will not build. The screen should behave as it does today. It should still reload when the data manager becomes available, still list each adjustment with the same wording, and still open the delete confirmation.

Today the activity keeps a static _lastInstance. Both constructors unregister that previous instance from MessageBus<AppScope>.Default2 and then store themselves, so only the newest screen gets data-available messages. In the create path it unregisters itself and then registers HandleDataManagerAvailable, which keeps a re-created activity from being subscribed twice. The handler takes MessageArgs<AppScope>. It sets _managerIsAvailable under a lock and reloads on the UI thread, or leaves the reload to OnResume. The adjustment list calls GetFractionalHoursAndMoneyAmounts, switches on AdjustmentType with the old member names, and formats money with AppServices.CurrencyFormatter.

All of these names come from the old portable assemblies, and the project is moving off them. The sibling screens already use NotificationCenter<AppScope>.DefaultCenter and the new adjustment kinds. The entries list uses RemoveSticky in its constructors, so I follow that pattern here. In both constructors and before subscribing I call RemoveSticky, then subscribe through SubscribeSticky. The handler's parameter becomes NotificationCenterEventArgs<AppScope>. I want a sticky subscription for a reason. If the data manager became available before this activity subscribed, a sticky subscription probably still hands it the last notification, so the screen does not wait forever. I need to check that this is really how SubscribeSticky behaves. I also need to check that RemoveSticky is the right way to undo a sticky subscription rather than Unsubscribe. The job controls fragment uses Unsubscribe, but it may not be using the sticky variant. Removing before subscribing stays in place so the handler is still called only once per message.

For adjustments, the object now has AppliedToItem with the same two out values, fractional hours and money, and exposes its kind as Kind. I map each old case to the new enum: AbsoluteTime to Break, MoneyBonus to Tip, MoneyAdjustmentPlus to AddEarnings, MoneyAdjustmentMinus to SubtractEarnings, the duration cases to AddTime and SubtractTime, and PieceRateMultiple to Mileage. The wording in each branch stays as it is. Break still shows a start to end range and relies on DateTimeEnded having a value. Mileage still shows money "for" amount "x" units. The minus cases still pass the absolute value and say "removed". I should confirm with the library that these kinds really mean what the old ones did, and that the sign conventions from AppliedToItem are unchanged. If the minus kinds now come back positive, Math.Abs hides that here, but totals elsewhere might not.

Money and the amount and unit values now all go through AppServices.SharedInstance.FormatFloatingDecimal. Before, money and trimmed numbers used two different calls, MoneyDisplayStringDecimalsOnlyIfNonZero and ToStringTrimmed. I need to see whether the single formatter adds a currency symbol and whether it drops ".00". A unit count might otherwise pick up a symbol or extra decimals.

The delete dialog is shown with the tag nameof(DeleteEntryDialogFragment) instead of the old tag constant. Anything that finds that fragment by tag, such as a lookup after rotation, has to use the same string, so it still needs a look. Both using lines end up naming the same Business namespace. That only gives a duplicate-using warning, but one line can go.

A test should check a few things. A second construction must leave only the new instance subscribed. A notification posted before the subscription must still trigger one reload. Each adjustment kind, including a negative subtract, must render the expected text. The delete dialog must be findable by its tag.